The test harness lets a scripted "press" reach any control in the scene, even one hidden under an open panel, the loot popup or a tutorial dialog, and it lets tests read HUD labels through them. A real player can only touch and see what lies on top. So the shop tests pass in ways a player could never reproduce: they buy from the HUD while a panel is open and call confirm handlers directly. Presses and screen reads should respect whatever covers the screen, and the shop tests should play the way a person actually would.

Right now the shop tests drive the game as if nothing overlapped. After buying in the elixir shop they read ElixirCountLabel while the shop panel is still up. After a gold bug upgrade they read GoldBugCountLabel and GoldBugsRemainingLabel with the upgrades panel open. The reset confirmation is answered with "call ConfirmActionPanel ConfirmButtonPressed", not a press. The gold bug catch leaves its loot on screen and the test goes straight on to GoldBugUpgradesButton. All of this works only because the harness ignores covering. Once a touch meets the topmost cover first (the intro, else the last opened game panel, else the tutorial dialog, each on a full-screen background), these steps break. The HUD reads probably stop seeing through the panel too.

The setup in FarAlong is the clearest case. It marks every DIALOG_SEQUENCE finished except FIRST_GOLD_BUG, FIRST_ELIXIR and FIRST_SHARD, so those three tutorial dialogs can still pop up mid-test. With dialogs now taking every touch beneath them, a dialog firing on the first gold bug or first shard would swallow the next press. These tests are about the shop, not the tutorial, so I finish every dialog and stop excluding those three. Other suites do much the same: the menu tests get their own past-the-tutorial new game, and the playthrough test finishes WELCOME.

Another option is to make the harness let reads see through covers and only block presses. I'd rather the tests match what a player sees. So each test closes the panel with CloseButton before it checks a HUD counter. That covers the special offer pack's GoldBugsRemainingLabel, the elixir count at the end of the shop walk, and CrystalCountLabel after the Tapjoy reward. Where a test needs the panel again, it reopens it through the buttons. In the gold bug upgrade test that means closing to check "20" and "10/11", then pressing GoldBugUpgradesButton and ScarabKingUpgradeButton again before the next UpgradeCostLabel check and the further upgrades.

For the elixir test, the ElixirCountLabel check of "7" can't stay right after the feast purchase, because the shop stays open through the shards and crystals tabs. I move it to the end, after the final CloseButton. Nothing between those points should change the elixir count, so the expected value holds. In the upgrade test, the reset goes through "press ConfirmButton", which also checks that the confirm panel really lies on top. Then Assert on "30" moves after the close as well.

One edge case is the loot after CatchGoldBug. The gold bug at 30 caught produces loot that sits over the HUD, so I press GrabLootButton before setting crystals and opening upgrades. Otherwise GoldBugUpgradesButton would hit the loot cover. I should check that the loot panel is what's open at that point and that grabbing it doesn't change the crystals I set afterward. Setting Crystal.Count = 150 after the grab keeps the arithmetic (150, then 50 after the reset) unchanged.

The tests should pin down that panel labels like ScarabKingUpgradeButtonLabel and PanelTitle are still readable while the panel is open, and that HUD counters show the right values once it closes. The purchase effects on GS (counts, crystals, upgrade levels) stay asserted as before, since those don't depend on what's on screen.